The effect-pool factory methods wrap every `Instantiate` call in an explicit `(GameObject)` cast. Similar leftover casts sit elsewhere in gameplay code: an int cast on the blood pickup, a float cast on the boss rage multiplier, a self-cast in the monster overlap check, and int casts around shop price arithmetic. They add noise, draw IDE warnings, and make readers wonder whether a conversion is actually happening. I'd like these redundant casts gone. Behaviour must stay exactly the same: same objects spawned, same names, same parents and positions, same prices, same movement and heal amounts.

In EffectManager each pooled-object factory calls `Instantiate` with a prefab taken from `GamePlayResources.Instance`, a position, `Quaternion.identity` and `this.transform` as parent. It casts the result to `GameObject`, renames it, and usually fetches a handler component. This covers `onCreateVacxinItemReward`, `onCreateGoldItemReward`, `onCreateEffectCartouche`, `onCreateEffectExplosion`, `onCreateBulletEffectExplosion`, `onCreateEffectDead`, `onCreateEffectSaliva` and `onCreateEffectBlood`. The cast only does work if the call resolves to the non-generic overload that returns `Object`. If the prefab fields are typed `GameObject`, the generic `Instantiate<T>` overload with position, rotation and parent is chosen and already returns `GameObject`, so the cast does nothing.

The cleanup depends on that typing. Before removing the casts I need to confirm that each of `prefabVacxinItem`, `prefabItemGold`, `prefabEffectCartouche`, `prefabEffectExplosion`, `prefabBulletEffectExplosion`, `prefabEffectDead`, `prefabEffectSaliva` and `prefabEffectBlood` is declared as `GameObject` in `GamePlayResources`. If any is typed `Object`, dropping its cast will fail to compile, which at least makes the problem obvious. I'll keep the explicit `GameObject` local type rather than switch to `var`. The name tells the reader what comes back, and the next line's `GetComponent` reads more clearly that way.

One alternative is to type the prefab fields as the handler components and instantiate those directly, which would remove the `GetComponent` calls too. I'm not doing that here. It changes serialized field types, would probably need inspector references reassigned, and goes well beyond removing noise. Only the casts change. Prefabs, positions, rotation, parent and the names assigned ("vacxin_item", "gold_item", "effect_cartouche", "effect_explosiond", "bullet_effect_explosiond", "effect_dead", "bullet_saliva", "effect_blood") all stay as they are. Names with odd spellings stay too, since something may look objects up by name. Explosion and saliva keep spawning at `startPos`, and the others at `Vector3.zero`. Parenting to `this.transform` also stays, because the comment notes that `onDestroyObjects` reaches items by iterating children.

The same cleanup touches other files. In `UIVacxinItemHandle` the `(int)` on `blood` is only redundant if `blood` is already an int and `OnGetBloodItem` takes an int. If it were a float, removing the cast would either fail to compile or, if an overload accepting a float exists, change which method runs, so I'll check that. In `BossKingKongController`, dropping `(float)` on `RageEmpower` is harmless if it is already a float. If it is an int, it still widens implicitly inside the float product. In `MonsterHandle`, `(MonsterHandle)this` is an identity conversion inside the class, so reference comparison is unchanged. In `UIShopOtherPanel`, `model.gold.get() / 2 * quantity` is integer arithmetic if `get()` returns int, so the outer `(int)` is a no-op. The comments' examples, such as 100 and 3 giving 250, or 200 when state is -1, must still hold.

The main edge case is overload resolution. Removing a cast can quietly select a different method or make an implicit conversion happen where an explicit one did before. Each site needs its operand types checked, not just its appearance.

A test should pin down observable behaviour. Each EffectManager factory should return a GameObject with the expected name, the expected parent, and the expected position (`startPos` versus origin). The shop price should come out to 250 for gold 100 and quantity 3 when state is not -1, and 200 when it is -1. A vaccine pickup should heal by the same integer amount as before.